The bid-management pages for the current user (the bidding list, the ended-bids page and the bid-detail page) carry small code-quality clutter. There are throwaway allocations, a stray double semicolon, an unused paging variable and redundant ToString calls. Behaviour is fine, but these produce compiler warnings and slow down readers. Tidy them so the pages read cleanly and behave exactly as they do now.

In this page's load logic, `dt` is first set to a new DataTable and then overwritten by `bcompete.SelectCom(1, 0, cstr, type)` without ever being read, so the first allocation is wasted. I'll declare `dt` at the point of that call. The `CurrentPage` assignment ends in `; ;`, and I'll drop the stray semicolon. `CurrentPage2` is assigned from `objPage.CurrentPageIndex` and never used, which probably triggers an unused-variable warning, so it goes. In the type "3" branch, `pro.Proname.ToString()` and `pro.ProUnit.ToString()` are redundant, because string concatenation already converts the parts. There is one catch, though: if `Proname` were null, the explicit call would throw, while concatenation just yields an empty segment. I read that as harmless, and I'll check the field types.

The BidEnd and Bidpaul pages have the same boilerplate, so I'll clean them up together. Bidpaul also has a temporary `per` that can be inlined. It calls `buser.GetLogin()` a second time where `mu`, probably the same login, is already in hand, and I'll confirm that before switching. I'm not restructuring the paging code into a shared helper, since that is a larger change with real risk. A test should check that the list count, page numbering for out-of-range or missing `CurrentPage`, and the type-3 product label all render as before.